The favourites manager repeats the same pair of queries in every branch that takes an operation (venta, renta or permuta) off a house's favourites. Each pair clears the flag and deletes rows that are left with no operations, once on the main database and once on the favourites database. There are four near-identical copies of this. A fix to one copy can easily miss the others, or update one database but not the other. I want this removal written once, so every branch behaves the same on both databases, with no change in behaviour.

Today, when one of the Update methods is called with a false value, the else branch runs two calls to set_Query. One goes to Master_Manager.DataBase and one to Master_Manager.DataBaseFav. Both carry the same text: "UPDATE favorito SET <column> = 0 WHERE id_casa = <id>; DELETE FROM favorito WHERE venta = 0 AND renta = 0 AND permuta = 0". This appears in the venta overload that takes a VentaDTO, in the renta and permuta overloads, and in a fourth method that works from a bare id_casa and clears venta. Only the column name and the id change between them. After that, each branch checks the other two flags on fav and, if both are false, adjusts the balance row on DataBase.

The problem is duplication. The two databases must stay in step, and the only thing keeping them in step is that someone copied both lines every time. The fourth copy already looks a little different: it concatenates id_casa directly instead of calling ToString(). That is the kind of drift that turns into a real divergence the next time someone edits one branch.

I'll add a private static helper in the Insert/Update region. It takes the house id as a long and the operation name as a string, builds the query once, and sends it to both databases. Each else branch then calls it with "venta", "renta" or "permuta". I'm passing the column name as a string rather than adding an enum. That keeps the change small, and the callers only ever pass one of three literals written in this file. The helper stays private so nothing outside can pass other text. The balance updates stay where they are. They vary more from branch to branch: different columns, different source tables, precio versus valor. They also run only against DataBase, so folding them in would hide real differences.

The SQL text must come out exactly as it does today. The DELETE still removes every favorito row where all three flags are zero, not only the row for this house. That matches the current statement and I'm keeping it as is. The order also stays the same: the favorito update runs on both databases before the balance update. The branches read fav.renta, fav.permuta and fav.venta from an object loaded earlier, not from the database, so the helper running first doesn't change those checks.

I need to check the type of id_casa in each caller. The DTO fields and the bare parameter in the fourth method probably are long, or int, which widens without trouble. If any of them is a string, the call won't compile and I'll have to convert it there. I also need to confirm that long.ToString() produces the same text the old concatenation did for that fourth method. For integral types it does.

A test should start with a house marked as a favourite for two operations. Removing one operation should leave the row in both databases with only that flag cleared. Removing the last operation should delete the row from both. Each of the four entry points should be covered, so a wrong column string in any call shows up. The balance counters should be checked too, to confirm they still drop only when the house loses its last favourite operation.